Several test setups build custom rules by hand with the same three steps: load the default settings, lay test Lua files over the base content, and refresh the maps. The copies can drift apart. Every test should get overlay rules in one consistent way that mirrors how a real rules package is laid.

In this script API test, and in the fog and battle-rules tests, the setup repeats the same steps. It loads `new GameSettings().Load()`, assigns `rules.Content` from `RulesContent.LoadUncached` over `ContentSource.Base.Overlay("test", ContentSource.FromFiles("test", files, null))` with a fresh `CollectingLuaLog`, and then calls `Refreshmaps()`. If someone later adds a step, such as a different log or an extra refresh, one copy will be missed and the tests will quietly set up different worlds. `SmallBattle` already wraps the simulation that every one of these tests drives, so a static helper there that takes the files dictionary is a natural home for the setup.

I'll put it there and not in a base class, because `FogTests` already derives from `TempFolder`. Once the helper spells out `GameCommons.Lua.CollectingLuaLog` in full, the other test files no longer need their `using GameCommons.Lua`, so I'll drop those. Behaviour should not change. The existing channel-roll assertion that `self.vars.seen` matches `channeledMove.action` should keep passing without edits.